Using a power item (a heart) from the bag while power is below full does not leave the game in a consistent state. The gained power should stay as granted, and the "not full power" countdown should keep running from the new value, not hold stale timer state.

In UIGridView, using a bag item calls ClassTools.ChangePersonState("Power", …) with an amount that depends on PropId (3, or 5 for prop 12), then MainUIManage.mInstance.InitUI() redraws the screen. Nothing tells TimeManage that power changed, so its countdown probably still holds what it computed before the item was used. It may then restore or override power, or leave NotPower_Notice_Label out of date. Redrawing the UI alone can't fix that. The simplest fix is to call InitTime() on the TimeManage beside MainUIManage just before InitUI(), so the timer rebuilds from the current power. Note that the if/else-if has no braces, so the new call sits after the whole chain and runs for every item used. That is the behaviour I want.

The test lowers power by 4, gives one of prop 10, then opens the bag, uses the item and waits 1.5 seconds. It checks that Power_State/Label reads "2", that the countdown label reads "9:59", and that no errors were logged.